The debug dump helper that prints a list of G-code records cannot be handed the point-based `GcodeF` records the rest of this code works with, so dumping them during debugging is awkward or impossible. It should accept a list of `GcodeF`. Separately, several local names in the arc parsing and nearest-segment ordering code describe the wrong thing: the arc's center point is called a "control" point, and squared distances are named like standard deviations. They should read as what they are, so the geometry is easier to follow and review. Behavior must not change.

When parsing a G2 or G3 move, the code builds a point from `startPoint` plus `deltaI` and `deltaJ`. That is the arc center, since I and J are offsets from the start. Yet the local is called `ArcControl`, which suggests a Bézier control point or a point on the arc. It is passed as the first argument to `GcodeUtil.GetArcFromThreePoint`, with the start and end order swapped for the clockwise case. I am renaming it to `arcCenter` in both branches. The call arguments and the swap stay exactly as they are, so the arcs produced are unchanged.

The ordering loop picks the remaining segment whose start or end lies closest to `nowPoint`, the end of the last placed segment. It tracks the minimum in `StdMin` and `std`, and `myStd` and `l1` hold the start and end squared distances from `PointSquaredDistance`. None of these is a standard deviation, and `l1` hints at a norm that it is not. I am renaming them to `minDistance`, `distance`, `nearest`, `startDistance` and `endDistance`. The comparisons stay as they are: strict greater-than when updating the minimum, and strict less-than when deciding to call `Reverse()`. Ties therefore resolve the same way. The comment about `changeNum` pointing at an entry that may already be null is still true, and I am leaving that logic alone in this change.

The substantive change is that `GetGcodesString` takes `List<GcodeF>` instead of `List<Gcode>`. The loop body reads fields off each item, so I need to confirm that `GcodeF` exposes every member the builder uses under the same names. I also need to search for callers. Any that still pass `List<Gcode>` will no longer compile and need converting or a separate overload, though probably the callers that wanted this dump already hold `GcodeF` lists. The doc comment about the output format not round-tripping through `GetSegmentFromGcodeFile` stays accurate, because the formatting is untouched.

For testing, the renames should leave parsing and ordering output byte-for-byte identical. A regression test on a small file with one G2 and one G3 arc, plus a few unordered segments, checking the arc endpoints and the resulting order, would pin that down. For the dump, a test passing a short `List<GcodeF>` and checking the produced text matches the existing colon format confirms the signature change did not alter the output.